The free-plan locks on locations don't hold. When the view model loads the country and channel lists, it marks which are locked. Cities are never marked, so a free-plan user sees cities of locked countries as open. Any list the VPN service hands out later, such as when the Locations screen reloads, comes back with no locks at all. Countries outside the free list, their cities, and every channel should stay locked on the free plan wherever the lists come from. Nothing should be locked on a paid plan.

Today MarkFreemiumCountries fetches the free list when the account is freemium, treating a missing login reply or body as freemium. It walks only the country models it was given. Each country is unlocked and gets is_recommended when its ISOCode matches an iso2 exactly; otherwise it takes isFreemium as its lock. MarkFreemiumChannels sets every channel's IsLocked from IsFreemium, defaulting to true. Both write to list instances the view model already holds. Cities are untouched, and the service builds fresh CountryModel, CityModel and ChannelModel objects on every call. So the locks only live as long as the first lists do.

Patching each screen's reload would spread the rule around. I'd rather the service own it. It keeps the free list as state: the list on the free plan, null otherwise. It applies the marks both when it builds models and on demand for lists passed to it. The view model then only stores the list on the service and asks it to mark the countries, AtomModel.Cities and the channels. AtomModel.FreemiumCountries is still the matching countries. For a paid user the free list stays empty, so that set comes out empty as before. Channel locks now follow whether the service's list is null. That means MarkFreemiumChannels relies on MarkFreemiumCountries having run first, and the call order probably needs a look.

Edge cases: a freemium account whose fetched list is empty gets a non-null empty list, so everything locks, matching the old behaviour. A city whose country slug can't be resolved gets a null ISO, so it locks on the free plan. A test should sign in, set the free list from the back end and pull fresh lists from the service. It should check that JP and Tokyo are locked, DE and Berlin are open, US is recommended, and every channel is locked. It should then clear the list and re-mark the lists, checking that nothing stays locked. Finally it should reset the state so other tests aren't affected.